When I stream a port export (for example port A), the output file does not hold the port's bytes as they were logged. Any byte above 127 gets replaced. The streamed export should write exactly the bytes that were logged, the same way the non-streamed port data writer does, because port data is often binary.

Right now the streamed Write(FlightData2) goes through each entry and keeps only the ones whose logType matches GetFilter(mPort). For each match it writes Encoding.ASCII.GetString(entry.data) to StreamWriter. The ASCII decoder has no mapping for bytes 0x80 to 0xFF, so those bytes come out as substitutes. Its own doc comment admits this. Switching to a different text encoding would still put bytes through a text writer, and Latin-1 round-trips would depend on what encoding StreamWriter was opened with. I'd rather write entry.data straight to BinaryWriter, as WritePortData does. That also lets me drop the System.Text import.

I still need to check that BinaryWriter and StreamWriter are backed by the same stream. If StreamWriter is used elsewhere in this exporter, buffered text could end up interleaved out of order with the binary output.

A test should build a port A record whose bytes include 0x80 and 0xFF and place it between two GPS fixes. It should then export PORT_A and assert the file equals exactly those bytes.